The rig tests and the app tests each carry their own copy of the same helpers: a log collector, a "run frames until a condition" loop, a wait for a named scene, and an exception check. The two copies drift apart, and rig tests spell out `SceneManager.GetActiveScene().name` checks inline. I want one shared set of test helpers that every test suite uses, so that logs, waits, scene waits and exception assertions behave the same everywhere.

Today this rig test file reads `Rig.logs`, waits through `Rig.Until` with an inline `SceneManager.GetActiveScene().name` comparison, and ends with `Rig.NoExceptions()`. The app tests have a parallel `App.logs`, `App.Until`, `App.Scene` and `App.Edit`, plus inline code that copies the sample content. The cause is simply duplication: two static helper classes grew the same engine-facing joins, and any fix to the timeout message or the log format has to be made twice.

I am pulling these into a single `Play` class in the `Tests` namespace. It holds the log list and a separate exceptions list, filled from one `Application.logMessageReceived` hook in `Watch`. It also holds `Until`, `Scene`, `Opened`, `CopyContent` and `Edit`. Here that means `Play.logs` for the "Ready to jump scene" checks and `Play.Scene("31VideoStereoScene")` in place of the inline wait. It also means `Assert.Empty(Play.exceptions)` instead of `Rig.NoExceptions()`, which lets xunit print the offending messages directly. The `UnityEngine.SceneManagement` import then goes unused here. I could have had the rig helpers call into the app helpers, but that would tie the rig suite to the app namespace. A neutral shared class is cleaner.

The lists are cleared only in `Watch`, so it must run at each fresh start. If it does not, logs from an earlier test would leak in, and `DoesNotContain` checks would fail spuriously. The Rig start-up and the remaining callers of `Rig.Until` and `Rig.NoExceptions` still need a look, so that nothing references the old members. The existing assertions stay as the test coverage: the scene-jump log line, reaching the target scene, and an empty exception list.